The guided-tutorial event handler names its three one-shot selection hints ShowTutorialMessage1, ShowTutorialMessage2 and ShowTutorialMessage3. The numbers say nothing about which message each shows or which selection triggers it. Anyone maintaining the tutorial subscriptions has to read each body and match the localization key by hand. The local NightmareController variable is also spelled inconsistently (nightMareController). The methods should be renamed so that each name says what it confirms: any choice, the deck, or the hand. Behaviour, message keys and the subscription order must stay exactly the same.

Right now the handler subscribes one of three methods depending on tutorial progress. On the first branch, ShowTutorialMessage1 is attached to OnSelectKey, OnSelectDoor, OnSelectHand and OnSelectDeck. It shows "GuidedTutorial36Id" with the flag set to true and then detaches itself from all four events, so it fires once. For progress 32 or 33, ShowTutorialMessage2 goes on OnSelectDeck and shows "GuidedTutorial57Id". For progress 35 or 36, ShowTutorialMessage3 goes on OnSelectHand and shows "GuidedTutorial64Id". The teardown path unsubscribes every one of these, and OnShowDiscardPile is removed in each branch.

The problem is readability, not behaviour. The numeric suffixes hide what each method is for, so anyone maintaining this has to open the bodies to tell them apart. I'll name them after what they respond to. ShowConfirmChoiceMessage covers the hint that follows any of the four selections. ShowConfirmDeckMessage and ShowConfirmHandMessage cover the deck-only and hand-only hints. I considered naming them after the localization keys, but that only moves the opacity around. Merging them into one parameterised method would not work either, because these are parameterless event delegates and each one must unsubscribe its own exact instance.

Since these are delegate subscriptions, every `+=` and `-=` has to use the new name consistently. That covers the subscriptions in each progress branch, the teardown list and the self-removal inside each method body. If I miss one, it will not compile, because the old name no longer exists anywhere. Once the rename is done, a search for "ShowTutorialMessage" should return nothing.

The ordering comment above the first subscriptions says these handlers run after OnSelectX because multicast delegates run in subscription order. That still holds, because I'm not moving any subscription. The methods are public, so I should check whether anything else in the project refers to them, such as a UnityEvent wired in the inspector or another script. A serialized reference by method name would break silently, so I need to look at the scenes and prefabs before calling this done.

While I'm here I'll fix the casing of the local nightMareController to nightmareController in the method that creates the nightmare controller object. It's a purely local rename, and its SetComponents call with m_canvas, m_nightmareComponents, m_hand, m_deck and m_openedDoors stays unchanged. The same cleanup fits the related tidy-ups elsewhere, like naming the loop variable door and giving the discard pile controller a matching GameObject name.

For tests, the useful guarantees are behavioural. Selecting a key, door, hand or deck in the first stage shows the "GuidedTutorial36Id" message once, and a second selection does not show it again. In stages 32/33 and 35/36, the deck and hand selections respectively show their message once. After teardown, no selection event triggers any of these messages. If the existing tests exercise these paths, they should pass unchanged, which confirms the rename preserved the behaviour.